The Facturação forms that register toolbar commands with icons, such as Processar, Ignorar, Enviados, Por Enviar and "Enviar Seleccionados", refer to their images through a bare `Resources` name. That name no longer reliably reaches the shared icon resources, so the project fails to build or risks picking up the wrong images. The commands should keep showing the same shared icons, with no doubt about where they come from.

In the constructor, after hiding edit, new and delete, the form adds four `DocumentoEnvio` commands. Processar is not an item command. Ignorar, Enviados and Por Enviar are item commands with their own testers. Each passes an image as `Resources.icon_exportar`, `Resources.icon_ignore`, `Resources.icon_history` or `Resources.MensagemEnviar`. Inside `QuabeLor.SIGE3.Facturacao.Forms`, C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. A `Resources` found along that path, probably the `QuabeLor.Resources` namespace itself or a resources class from the project's own Properties, wins over the intended `QuabeLor.Resources.Properties.Resources` class. I still need to check exactly which binding currently catches it.

The narrowest fix is to spell out `QuabeLor.Resources.Properties.Resources` at each use. A `using` alias is the other route the code suggests, but it would have to be named so it does not collide with the shadowed name again, and it adds a second name for the same thing. Full qualification keeps every call readable where it stands. The same pattern appears in the debt-sending form's "Enviar Seleccionados" command, so that form gets the same treatment, and I should search for other bare `Resources.` uses in the project. Nothing else changes: captions, handlers, testers and `ItemCommand` flags stay as they are. The main check is that the project compiles. A form-opening test could also confirm that each command carries a non-null image.